The export's allowance total, built from the owner's period profile values for UP_AUTO, UP_TELEFON and UP_PRIPLATKY, comes out wrong when a value is stored with a decimal comma. Users enter amounts such as "1500,5", as is usual in their locale. Today such a value is not read as 1500.5, so the exported sum is silently off. Both "1500,5" and "1500.5" should be read as the same amount, whatever the server's culture. Missing or unreadable values should still count as zero, and the telephone value should still be subtracted.

In the header setup, the code looks up three profile values with UserProfileValueBO.GetValueForTargetAndItemKey, using the CAR_USER_PERIOD_PROFILE group and Diary.Values.Owner. Each value is parsed with Decimal.TryParse, using NumberStyles.Any and the invariant culture. UP_AUTO and UP_PRIPLATKY are added to pausalPlusMimorad and UP_TELEFON is subtracted. When the lookup returns null, ?.Value passes null to TryParse. That fails and leaves the result at 0, so a missing value adds nothing.

The problem is the comma. NumberStyles.Any includes AllowThousands, and in the invariant culture the comma is the group separator. As far as I can tell, .NET does not check where group separators sit, so "1500,5" probably parses as 15005 rather than failing. That gives a silently inflated amount, which is worse than a zero. The comment above the first call says a decimal comma is not read as a separator. That is misleading, and the comment has to be rewritten anyway.

I will replace commas with dots before parsing, chaining it null-safely as ?.Value?.Replace(",", "."). Everything else stays the same: the invariant culture, NumberStyles.Any and the out variables. Both "1500,5" and "1500.5" then reach TryParse as "1500.5", and a null value still falls through to 0. I considered two alternatives. Parsing with the current culture would tie the export to whatever machine runs it. Dropping AllowThousands from the style would only turn "1500,5" into a failed parse and a silent zero, which is still not what the user typed. Replacing the comma is the smallest change, and it gives the same result on every machine.

There is a trade-off. A value written with a comma as a thousands separator, such as "1,500.50", becomes "1.500.50", which no longer parses, so it counts as 0 instead of 1500.50. Mixed forms like "1.500,50" fail the same way. I assume users enter plain amounts with at most one decimal separator, since profile values like these are usually typed without grouping. That assumption probably deserves a quick look at the stored data. Leading and trailing spaces are still allowed by NumberStyles.Any, so those behave as before.

The same treatment has to go on all three calls. Fixing only UP_AUTO would leave the telephone and supplement values inconsistent within one total. I will update the comment to say that commas become dots and that both forms parse. The note about UP_TELEFON being subtracted stays as it is. If the same profile keys are parsed elsewhere in the project, those places probably need the same handling, and that is worth a search.

A test should set up an owner whose UP_AUTO is "1500,5" and check that pausalPlusMimorad gains exactly 1500.5, not 15005. A second case stores "1500.5" and expects the same result. Further cases cover a missing value contributing 0, an unparsable string contributing 0, and a UP_TELEFON value with a decimal comma being subtracted by its decimal amount. Running these under a non-invariant thread culture would show that the result does not depend on the machine's settings.